When the running-queries window opens at a single instant, such as a time cursor, its frame has zero width, so the queries it loads cannot be seen. The view should open onto the span of the loaded queries, with a minute's margin on each side, so they are visible at once.

After new rows arrive, the refresh stores `_Rows`, clears the painting cache and repaints. The frame stays as the caller set it. When the window is opened with the same start and end (a time cursor), `FrameTotalSeconds` is zero. The queries that were running at that moment started earlier and end later, so nothing useful shows. The frame has to be derived from the data rather than from the request. I do that at this spot, after `_Rows` is set and before the optional repaint. The condition is a frame of under one second, and then I call `UpdateStartDateEndDate` with the earliest item start minus a minute and the latest item end plus a minute.

If nothing was loaded, `Min` and `Max` would throw on an empty list. In that case I fall back to `FrameStartDate` on both sides, which gives a two-minute window around the instant. I gather the items through `SelectMany` over the top-level rows' `Items`. Whether child rows need including probably deserves a look. The test should open `RunningQueriesForm` with equal start and end and check that the frame afterwards covers the loaded queries.